In the MathPad Android answer-checking code, the local variable that holds the current problem's MathML is called `problemSolution`, but it is the problem itself, not a solution. Readers may think the user's answer is being compared with an expected solution. The name should say what the value actually is.

Right now the code serializes `_currentProblemMathTree` with `SaveMathMl(false)` into a variable named `problemSolution`. It serializes the user's tree into `userSolutionMathMl`. It then compares the two with `string.Equals` under `InvariantCultureIgnoreCase`, and if they match it calls `_chatbot.OnUserSolutionEqualsProblem()`. The logic is correct. The name is the problem: "solution" suggests a reference answer, which this path never has. Next to `userSolutionMathMl` it reads as "expected solution versus user solution", which is the opposite of what this check catches, an answer that only restates the problem.

I'm renaming it to `problemMathMl` so it parallels `userSolutionMathMl` and names both what the value is and its format. It is a local, so only the declaration and the comparison change, and behaviour stays the same. The existing test for an answer that equals the problem should keep passing, and nothing new needs to be pinned down.